The guide tip typewriter reveal in GuideTipPanel crashes with an index-out-of-range error when a word ends in an NGUI tag, such as a trailing "[-]" closing tag. Tip text should reveal normally whatever the word ends with, so authors don't have to avoid trailing tags.

The reveal loop handles NGUI tags whole. When the current character is '[', it finds the next ']' with IndexOf. If the character after that ']' is another '[', it stops on the ']' so the next tick handles the following tag. Otherwise it moves one past it. The comment says why this breaks: every '[' needs a later ']' that is not the last character. When the ']' is the last character of the word, reading word[closeIndex + 1] goes past the end and throws. Tips ending in a closing color or style tag hit exactly this.

I'll add a bounds check before the lookahead. If closeIndex + 1 is at or past word.Length, it takes the same branch as a following '['. wordIndex lands on the ']' and the later code that consumes it probably finishes the word. Clamping closeIndex + 1 elsewhere would spread the change, and this check is the narrowest fix. A missing ']' still makes IndexOf return -1, which this doesn't address, so the comment keeps only the need for a later ']'. Tests should cover a word ending in "[-]", back-to-back tags like "[b][i]x", and a tag in the middle of a word.